The "rate me" and "more games" links point to each other's destinations. Tapping "Rate Me" opens the more-games page, and the reverse. Each link should open its own store entry so players end up where the button says. Social stats tracking should also start together with the social platform setup.

Right now the MoreGamesURL property reads its entry from socialInfo.GetRateMe, and RateMeURL reads from socialInfo.GetMoreGames. A comment even says this out loud, as though the swap were meant to be there. The result is that every caller gets the wrong link. Both getters null-check the entry for the current Application.platform and return an empty string when there is none, so that part is fine. Only the wiring between names and sources is wrong. The smallest fix is to give each property body the name that matches its source: the GetRateMe body becomes RateMeURL and the GetMoreGames body becomes MoreGamesURL. I also drop the misleading comment. The local variable names ("more" and "rateMe") will then look backwards, and I could tidy them later. Callers probably use the property names, so they get the right URLs without any change. I should still check whether any caller worked around the swap.

Ini() loads socialInfo through LoadSocialInfo. It should also call SocialStatsManager.Register() so stats hook in when the platform starts. I still need to confirm that Register is safe if Ini runs more than once. A test should check that RateMeURL matches the rate-me entry and MoreGamesURL matches the more-games entry, and that a missing entry returns an empty string.